Closing a trace outline should always finish the measure being created, but it does not. When a trace-based measure isn't reported complete after its path closes, it stays the active creating measure. Input then keeps feeding it instead of finishing it or starting a fresh one.

Today, when the user closes a trace, the handler calls ClosePath on the USMeasureTrace held in MarkView.CreatingMeasure. It clears CreatingMeasure only if IsCreateYet() then reports true. The comment explains why: a trace ratio needs a second outline before it is complete, so the code leaves it pending. That is the behaviour I want gone. Closing a path should end creation every time. I will clear CreatingMeasure unconditionally after ClosePath and drop the completion check. I will not adjust IsCreateYet or special-case the ratio trace here. The redraw and the removal of the temporary trace segments stay as they are.

The two-outline ratio flow probably relied on the pending state. Whether it still needs that, or is started some other way, still needs a look, along with any other reader of IsCreateYet on trace measures. One of the viewer type lists in the factories is being adjusted alongside this, and that should be checked for consistency. A test should pin down that after ClosePath on a trace measure, CreatingMeasure is null, whether or not IsCreateYet reports completion.